Loading a saved UI component whose XML config has a zwave command id but no "zwave_cmd_endpoint" or "zwave_cmd_send_endpoint" attribute throws a null reference and breaks loading. Configs missing the endpoint should load cleanly and simply leave the instance unset.

When the config is read, the code first looks up the command id attribute, null-checks it and parses it. It then looks up the endpoint attribute ("zwave_cmd_endpoint" for receive, "zwave_cmd_send_endpoint" for send) and calls byte.TryParse on its Value without checking for null. XmlCfg.Attributes returns null for a missing attribute, so an older or hand-edited config without the endpoint throws here instead of just skipping the instance. The command-id lookup already guards with a null check, so I give both endpoint lookups the same guard. A missing endpoint then leaves _zwave_instance or _zwave_instance_send unassigned, just like an unparseable value does.

The same unguarded pattern exists in other UI components and in a sysComponents class that parses into _zwaveGW_instance_endpoint, so I apply the same guard in each of them. A test should load a config that has a valid command id and no endpoint attribute, for both the receive and send paths. It should check that no exception is thrown and that the instance stays unset. A second case should check that a present, valid endpoint still resolves through getCommandInstance.